Two problems in the copy engine need fixing. When an absolute list item lies outside the source folder, it should be treated as a path under the source, so nothing outside the source is ever copied. When overwriting with backup on and no backup folder configured, the real run still overwrites the existing destination file even though it logs an error. It should leave that file untouched.

Today GetRelativePathFromSource handles an absolute path like this: if it starts with the source root, it gets the relative part. Otherwise the code only trims leading backslashes. A path such as a drive-letter path keeps its root, so a later combine with the source root probably resolves back to the original outside location. That lets the engine read files outside the source. I'll strip the path root using Path.GetPathRoot, so the remainder lands under the source. I prefer this to rejecting the item because the documented contract is that items are looked up under the source. With the root stripped, a missing file is reported as "MANQUE" with a source-based path. WouldOverwriteAnyFile also has to report false for such an item. UNC roots are stripped the same way.

In the backup branch, the missing-folder case logs "ERREUR" and then carries on with the overwrite. In a real run it should return right away; a simulation only logs. Tests should check that the destination content is kept, that exactly one error line is logged, and that the outside file is unchanged.